Thick polylines drawn by the DirectX9 line builders come out wrong when the input has closely spaced or repeated points. After a point is dropped for lying within the one-unit tolerance of the previous one, the next segment that is drawn can carry the edges of a different segment. A zero-length segment in the middle can make the segment before it vanish, and the final segment can be dropped. Near-duplicate points should be merged so the line stays connected from the last kept point. Every drawn segment must use its own endpoints, and the last segment must always appear.

Both line-building loops in this file work the same way. At i == 0 they set lastPoint to points[0]. For later segments they test whether the segment's start, points[i], lies inside the inclusive tolerance box around lastPoint. If it does, the iteration is skipped. If not, lastPoint moves to points[i]. Only the first segment computes its edges directly. Every later segment takes the next* edges the previous iteration precomputed. While precomputing, a zero-length following segment causes an early continue, so the current segment is never emitted and the next* values stay stale.

That coupling is the cause. The precomputed edges describe the segment that starts at the previous segment's end. Once an iteration is skipped, the next kept segment picks up edges built for the skipped segment, not for itself. The zero-length continue does worse damage: it drops a segment that is perfectly valid, and it feeds old edges to whatever comes after. The final segment can also be removed by the tolerance test, so the line can stop short of its true endpoint.

I want to turn the test around so it checks the segment's end, points[i + 1], against lastPoint. A segment whose end falls inside the box gets merged into the next one, and that next segment then starts at lastPoint. The last segment (i == segmentCount - 1) is always drawn. A skipped flag records that the precompute chain is broken. When it is set, or when i == 0, the segment builds its edges directly from start = lastPoint and end = points[i + 1]. After each drawn segment, lastPoint becomes that segment's end. If points[i + 2] equals end, I set the flag instead of precomputing, and the current segment is still emitted. I considered a different approach: patching the next* values inside the skip branch, or filtering the points into a second buffer first. The flag is simpler. It reuses the existing direct-computation branch and needs no extra storage.

Some edge cases need care. A zero-length following segment that is not last will have its end equal to lastPoint, so the tolerance test skips it and the segment after that starts cleanly from lastPoint. If that zero-length segment is the last one, it is drawn directly, and the existing guard keeps angle at 0, which gives a horizontal band rather than a NaN. If the first segment is merged, the second one starts at points[0], as it should. The box stays inclusive, so the example in the comment still holds: (11,9) against (10,10) is dropped and (11.01,10) is kept.

Both functions need exactly the same edit, because they duplicate the loop, and the comments have to describe the new rule. There is a separate change nearby that adds null checks before reusing cached vertex arrays. It does not depend on this work.

Tests should assert that every emitted quad matches its own endpoints. One case is (0,0),(0.5,0),(10,0),(20,0): the band should run from (0,0) to (10,0) and then continue. Another is a duplicated interior point, where the segment before the duplicate must still appear. A third is a last point within tolerance of the previous one, which must still be drawn. A fourth runs the inclusive-boundary points from the comment.